Walking with the joystick is inconsistent. A slight push left crawls at a tenth of the forward walk speed. Turning runs at one degree per frame, so it speeds up or slows down with frame rate. Walking should feel the same in every direction, and turning should not depend on frame rate.

Today joystickwalk treats x below -0.002 as a left walk at speed 0.05. Forward and backward walks use 0.5. The band for x between 0.05 and 0.080 sets run speed 3.0 but starts no clip. LeftTurn and RightTurn rotate by a fixed one degree per frame, while the forward move is scaled by Time.deltaTime. The plan is to make the left band start at -0.05 and walk at 0.5 with sam_walk, to make the right band walk too, and to turn at 60 degrees per second scaled by Time.deltaTime. I prefer this to keeping per-frame rotation and only adjusting the test, because scaling by deltaTime matches how the forward move already works. Pushes left that fall between -0.002 and -0.05 no longer hit this band, so what they do now still needs a look.

In WalkTests I add a check with the knob at -0.06, which is just past the new threshold. After a 0.1 second step, movementSpeed should be 0.5 and x should have dropped by 0.05, which is 0.5 times 0.1. The turn test after 0.2 seconds held right now expects 12 degrees, which is 60 times 0.2. The old expectation of 10 probably came from Host.Run stepping ten frames. The new parent checks in OnTriggerEnter are separate from these tests.